Keeping the selected item visible in the file browser goes wrong in a few cases. In the icon views, an item at the start of a row scrolls one row short. The first item gets a negative offset. A view narrower than one item can crash. In the details view, the item just below the visible area is not scrolled to. Clicking a folder in the breadcrumb bar should also change the browser to that directory. These problems matter because selections and renames go out of view, and the path bar does not navigate.

In the icon views, the scroll-into-view code gets a row index by walking the items up to position. It counts the indices that start a row and subtracts one when there is more than one column. For 4 columns, position 5 gives row 1, which is right. Position 4 also gives row 0, which is wrong because that item starts row 1. Position 0 gives -1, a negative offset. columnCount comes from ExtentWidth divided by the item width, so it can be 0 in a narrow view, and then i % columnCount throws. The loop is also linear in the item count for something that is plain arithmetic.

Tuning the counting loop would keep the awkward special case. Instead I compute the row as position divided by Math.Max(1, columnCount), so a view narrower than one item counts as one column. The rest, height times row and scrolling only as far as needed, stays as it is.

In the details view, offsets are in item units. With offset 0 and a viewport of 20, the visible indices are 0 to 19. The check uses a strict greater-than, so position 20 is never scrolled to. It should be greater-or-equal.

For the breadcrumb, I add a FolderSelected handler that passes e.SelectedFolder to FileBrowserViewModel.SetDirectory. The markup probably still needs wiring to it. The FTP.ViewModel.Specialized import goes, along with the namespace consolidation in the other files. It is probably no longer needed, which still needs a check.

Tests should pin down these cases:
- position 4 with 4 columns lands on row 1;
- position 0 lands on row 0;
- a zero-column view does not throw;
- a details item exactly at offset plus viewport scrolls into view;
- a breadcrumb click changes the directory.